Whenever a transaction is saved, the card security code the customer entered is written to the database alongside the other card details. That value should not be kept in the stored transaction record. Saved transactions should still carry the card number, expiry, name, payment method and address as today, but the security code field should hold no customer value.

Two places in this processor build a command that writes a transaction row. Both pass `transaction.SecurityCode` into the `@security_code` parameter next to the expiration month and year, name on card, payment method and address fields. So whatever the customer typed as the security code ends up in the table. The fix is to stop handing that property to the command in both spots. If I fix only one, the other write path keeps storing it.

I could drop the `@security_code` parameter altogether. But the SQL text or stored procedure behind these commands probably still expects it, and the column may not accept nulls, so a missing parameter or `DBNull.Value` could make the insert fail. Passing `string.Empty` keeps the command shape and the schema as they are and only removes the value. I still need to check whether anything reads `security_code` back from the database and relies on it, such as a later capture or a retry. Such code would now get an empty string. A test should save a transaction with a non-empty `SecurityCode` through each of the two paths. It should then check that the stored security code is empty while the other card and address fields still match the input.